The gameplay tests that start a match with a specific character only work for characters that are already unlocked. On fresh save data every other character is locked, so the selection screen never really confirms it and the test ends up with the wrong player or none at all. The helper should reliably get any character into a match, and report what each menu click did so failures are easy to diagnose. The rift-attack test's damage expectations also need to match how the rift actually hits an enemy.

The start-up helper points JOGO_DADOS at a new temp directory and starts the game. It clicks Canvas/Menu/Jogar, presses Proximo until SelecaoPersonagem reports the wanted character, then confirms the character and the map. After waiting 4.5 seconds it returns whatever has the Player tag. With fresh data, characters other than the first are probably locked, as the coop test's locked Personagem02 suggests. Confirming a locked character likely does nothing, and the helper never notices because the click results are thrown away.

My plan is to give the save enough coins with SaveManager.Instance.SalvarMoedas(12000, true) and then call Host.Jogo.Iniciar again. The menu probably reads the balance only at start-up, which is why I restart. Before confirming, I click the unlock-with-coins button. I print that result rather than asserting "clicou" as the coop tests do. For a character that is already unlocked, the button may well be missing or inactive, and that case shouldn't fail the helper. I also print the results of both confirm clicks and of "estado" after the wait, so a broken setup shows up in the output.

In the rift test, the fourth strike's swing deals 20 and leaves a rift worth 20 × 1.5. The target takes that 30 once for each collider the rift meets: its body and the peck's trigger. So the expected health becomes 500 - 60 - 20 - 2 × 30, and the second enemy placed inside the rift ends at 500 - 2 × 30. I state the per-collider count in the comment so the doubled figure is explained. The test should still check that the rift object exists and that the second enemy is untouched before it is moved into the rift.